When the character hits a barrier, a swipe that comes in after the collision but before the crash animation starts can still make her jump or crouch. A crash should block jump and crouch input until her animation state actually changes.

Today OnTriggerEnter sets hasTriggerEntered, plays the stumble sound, calls mother.OnCrash, and then clears the flag again at the end of the same call. So IsIdle is false only while the trigger handler runs. The animator has not yet moved into the crash state, so a swipe handled in the next frame sees IsIdle true and starts a jump or crouch on top of the crash. The flag should stay set until the character really leaves her current state. The state-change callback, which already filters on character == this.character, is the natural place to clear it.

I am moving the reset there rather than adding a timer, so the guard follows the animator and not a guessed delay. I still need to confirm that a crash always causes a state change for this character. Otherwise the flag could stay stuck and block input for good. The summary comment on OnTriggerEnter needs rewording to match the new lifetime. A test should check that a swipe between the crash trigger and the next state change does not jump or crouch, and that input works again after the state changes.